When the broker cannot be reached, StartClient retries by calling itself after each failed attempt. A long outage therefore makes the stack grow without limit, and eventually the process can crash while it is only waiting for the broker. Reconnecting also fails to release the old connection properly, because StopClient only stops it. StartClient should keep retrying every five seconds for as long as needed without consuming stack space. Each reconnect should fully release the previous connection along with its session, producer and consumer, so that long outages and repeated restarts leave no state behind.

StartClient calls StopClient first. It then builds a ConnectionFactory with topic advisories off, creates and starts the connection, and records the protocol version in the MirolorProtocolVersion environment variable. After that it creates the session, the topic producer and the topic consumer, attaches the listener, and finally starts the processor. Any exception is logged as "Errore in StartClient", followed by a five-second sleep and a recursive call to StartClient. The comment in that catch block already admits the problem: while the broker is down, each attempt adds a frame. After enough hours the result is a stack overflow, and .NET cannot catch that.

The cause is the recursion itself, so I am turning it into a loop. The body goes inside while (true). StopClient still runs at the top of every iteration, so whatever a failed attempt half-built is torn down before the next one starts. The success path ends with return right after processor.StartProcessor(), and the catch keeps the log and the five-second sleep but no longer calls anything. The blocking behaviour stays the same: callers are still held until the broker answers. I am keeping it that way on purpose, because callers presumably depend on the client being ready when StartClient returns. Adding a retry limit or moving the work to a background thread would change that contract, and that is not what this fix is about. I am also not adding backoff or cancellation here.

The loop is only correct if StopClient really cleans up. Right now it calls connection?.Stop(), which pauses delivery but leaves the connection and its session, producer and consumer open while the references are cleared. When retrying inside the loop, a partial failure could create a connection, fail at CreateSession, and then leave an open socket behind on every iteration. Calling Close instead of Stop releases the connection together with its session, producer and consumer. StopClient already wraps this in a try/catch, so closing a connection that is half-dead should only log. I will update the comment there to say that closing cascades.

A few edge cases matter. If factory.CreateConnection throws, connection keeps its previous value, but this iteration's StopClient already closed it, so closing it again has to be harmless. I should check that StopClient clears the field after closing; the comment says the references get cleared. The ExceptionListener and consumer.Listener lambdas are attached to fresh objects on each attempt, so successive attempts do not stack handlers. If the exception happens after connection.Start but before processor.StartProcessor, the next iteration closes that connection before building a new one. Messages that arrive before the processor starts are still dropped by ProcessMessage's cancellation check, as before.

Other code may call StopClient and expect to restart later by calling StartClient on the same instance. With Close instead of Stop, that still works, because StartClient always builds a new connection from the factory. I should still look for any caller that calls connection.Start() directly after StopClient, since a closed connection cannot be restarted.

A useful test points the client at an unreachable broker URI and lets several retries go by. It should show that nothing grows, and that once a broker becomes available StartClient returns with a working consumer. A second test should call StartClient twice against a live broker and check that only one subscriber receives each published message, which proves the old connection was really closed and not just stopped.